The test dialog driver hangs when an answer opens another window, such as the login dialog showing its wrong-password message, because nothing answers the new window. It also cannot tick checkboxes by name. Both are needed to test the Option, User and Advance menus.

Right now the timer handler dequeues the next answer and calls it directly against the top form. If that answer presses a button whose click opens a modal window, such as a MessageBox on a bad login password, the modal loop runs inside the tick handler. The timer then never ticks again to answer the new window, so the test stalls. Rather than try to make the handler re-entrant, I'll post the answer with top.BeginInvoke(answers.Dequeue(), top). The tick returns first, and the answer then runs from the message loop, so later ticks can answer any window it opens. Timing should not matter much, because the queue order stays the same.

Fill only handles list controls and falls back to something else for all other controls. Setting tests need to uncheck boxes like ckbPin1Enabled, so I'll add a CheckBox branch that casts the value to bool. That branch will use the name box, so the ComboBox pattern variable becomes combo to avoid a clash. Tests should pin down that the wrong-password message is answered twice and that a checkbox value reaches the saved settings.